The test that builds one entry for every loaded Grasshopper component and feeds literal values to its inputs fails as soon as a component has two inputs with the same name. Some components added to the suite probably do. That test should cover every component without crashing.

For each proxy whose type is a GH_Component, the test creates an instance. It takes the inputs whose parameter type has an entry in the `literal` map and turns each one into a JProperty keyed by `i.Name`, all inside a single JObject. JObject does not allow two properties with the same name, so a component with repeated input names makes the constructor throw. The whole list then fails to build before anything is solved. The components coming in with the shank tests probably include at least one such case.

I group the filtered inputs by `Name` and keep the first of each group before building the properties. The inputs JSON is keyed by name anyway, so it cannot tell two same-named inputs apart, and one value per name is all it can hold. If two inputs share a name but have different parameter types, the first input's literal is used. It is still worth checking how the solver resolves a name that matches more than one input. The `unfed` selection that follows does not build a JObject, so it needs no change. The test should pin down that a component with duplicate input names still appears in the list and gets one input per name.